This 60-byte message reports a maximum size of 37 and Serialize returns 36, even though it writes fields up to byte 59. A full payload that does not start at offset 0 also decodes incorrectly. Sizes and decoding should match the real 60-byte layout.

Serialize writes type at index + 58 and positionValid at index + 59, so the message occupies 60 bytes. Despite that, GetMaxByteSize returns 37 and Serialize returns 36. Any caller that sizes buffers or advances by these values will probably truncate or misalign the message. Both should return 60, which matches what Serialize actually writes.

Deserialize copies the payload into a zeroed 60-byte buffer only when payloadSize is below 60. The field reads then probably use fixed positions from 0. A full-length payload at a nonzero offset is therefore read from the wrong bytes. I will also copy when offset != 0, so the reads always start at the beginning of the buffer. I will not rewrite every read to add the offset, because that would be more invasive. Once a full payload can be copied, a payloadSize above 60 would overrun the new buffer, so I clamp the copy with Math.Min(payloadSize, 60).

The sibling 96-byte message needs the same treatment. Tests should pin down three things: a round trip at a nonzero offset, a short payload that zero-fills the trailing fields, and a payload longer than 60 bytes.